Uploads and project lookups against Glue misbehave in a few ways. A model file whose size is an odd exact multiple of the 2 MB chunk size, such as exactly 2,000,000 bytes, is announced with one chunk too many. A file that cannot be read because another program holds it open makes the upload throw instead of reporting failure. Looking up the project always reports "not found" even after it has picked the project. Failed web requests also leave their error responses open. Uploads should send the right chunk count, fail cleanly, and lookups should report success.

In `GlueFile` the chunk count is `Convert.ToInt32(fileSize / (float)chunkSize + .5)`. That only looks like rounding up. `Convert.ToInt32` rounds ties to even, so 2,000,000 bytes gives 1.5, which becomes 2, while the loop sends a single chunk. The same happens for any odd exact multiple of the chunk size. The server is then told to expect more chunks than it receives. I'll replace this with an integer ceiling, `(fileSize + chunkSize - 1) / chunkSize`, kept in long arithmetic and cast to int. That gives 3 for 5,000,000 bytes and 1 for 2,000,000. Tweaking the float offset would only move the bad cases somewhere else. A zero-length file still gives 0 and is bumped to 1, and the loop still never runs, so that path stays as it is. The comments that describe the old rounding need rewriting to match.

`readFileToBuffer` returns null when the file cannot be read, and the chunk copy then throws. I'll return false right after `modelId` and `modelVersionId` are set to empty. That way the out parameters are assigned and the caller sees an ordinary failed upload. The size still comes from `FileInfo`, which probably works even on a locked file, so the check has to be on the buffer and not on the size.

In the project lookup, once `glueProjectID` is taken from `projectList[0]`, the method falls through to `return false`. Callers therefore treat a found project as missing, so that branch should return true. In the web-error handling, the `WebException`'s response is read but never closed. Closing it after handling keeps pooled connections from running out on repeated errors.

Tests should pin down three cases. A file of exactly 2,000,000 bytes uploads as one chunk and its content matches. A file held open with `FileShare.None` makes `GlueFile` return false rather than throw. The existing multi-chunk upload still round-trips.